A point-to-point HSU (009 CpePointToPoint) is detected, but its data layer does not behave like the direct HSU's. Its counters, site and monitor should fill, and a system-page Apply should reach the unit. The community types it uses for its local link and its monitored remote carry values of their own, not the local and remote site values that every other product's names share. Those two names should mean the local site and the remote site.

In the community-type enum, most product-specific names are aliases of a few values: Local, P2pRemoteWrite and read_write. eCommunityTypeUsrPtpMonitor and eCommunityTypeUsrPtpLink come right after eReadWrite with no initializer, so today they get read_write + 1 and read_write + 2. NotValid follows as read_write + 3. Code that sends or looks up by the Local or remote-site value probably never matches the point-to-point HSU's names, so that device's link and monitor requests go nowhere. I make eCommunityTypeUsrPtpLink equal Local and eCommunityTypeUsrPtpMonitor equal P2pRemoteWrite, the same way 025 names its two sites. I add a comment saying they are the local and remote site.

The trap is that the members after them are implicitly numbered. Once the two names are pinned to existing values, NotValid would collapse onto Local + 1. NULL, Undefined, Session and the rest would shift with it, and values such as Both = ULC + 7 and UNKNOW_COMM = Both + 3 would move too. So I pin NotValid = read_write + 3 to keep its old value, and everything after it stays where it was. Anything switching on these values needs a look for duplicate-case errors, since two more names now alias existing values.

The test should log in a linked unit of agent 33.15 (ActualConnectMode=2) and check that the sub-project is PTP_CpeProjectType. It then runs the same counters, monitor, configuration-load and set checks as the direct HSU, on PtpDataLayer.LocalDevice.